Left joins built by MakeJoinSQLStr come out wrong on Oracle. Oracle should get outer joins the way it already gets inner joins: the joined table added to the From table list, and the join condition in the Where clause with the joined table's side marked (+). Queries written once with "Left Join ... On ..." then also run on Oracle.

In the outer-join branch of MakeJoinSQLStr, the switch on Info.DBType has cases for MSSQL, MDB and PostgreSQL, which probably keep ANSI join text. Oracle has no case of its own, so a left join there probably falls into a default that isn't right for this database. I'll add an Oracle case that appends LeftJoinTableStr to Tblme with a comma, then ANDs into ConditionStr, via BetweenAnd, the predicate from BuildOuterJoinPredicate. I'll pass DevJoinMode, true, the joined table's alias from Lib.GetTableBetuName, and Joinjyouken. I'm assuming the true flag selects the (+) form on the joined side. Reusing those helpers keeps Oracle consistent with how inner joins are already given, rather than hand-writing a separate path.

The test should fix the exact output for a join plus an existing Where clause. With "select s.CODE,i.NAME", "From XSLIP s", "Left Join XITEM i On s.CODE=i.CODE" and "where s.KBAN=0", the expected result is "select s.CODE,i.NAME From XSLIP s,XITEM i Where (s.CODE=i.CODE(+)) and s.KBAN=0". That pins the table list, the parenthesised predicate placed first, the (+) on the i side, and the keyword casing.